In the missing-episodes comparison, the local counters behind `matchedByProvider` and `matchedByNumber` have misleading names. The provider-ID tally is called `claimed`, and the episode-number tally is called `duplicate`. Neither name says what it counts, and "duplicate" suggests an error condition when these are in fact valid matches. Anyone maintaining the method has to trace the branches to learn what each counter means. I want the counters to read the same as the output fields they feed. The behaviour and the response shape must stay exactly as they are.

The method collects the local `Episode` items and filters the provider reference list by an optional season. It then classifies each reference. A reference matches when some local episode shares a non-blank provider ID value (`idMatch`). It also matches when a local episode has the same `ParentIndexNumber` and an index range that covers the reference's `IndexNumber` (`numberMatch`). Every match bumps `matching`. It then bumps `claimed` if an ID matched, otherwise `duplicate`. A reference that does not match goes to one of three places. It goes to `future` if its premiere date is after now, to `ambiguous` if it lacks season or episode numbers, and otherwise to the missing list.

The trouble is only in naming. `duplicate` counts references matched by number alone, not duplicates of anything. `claimed` counts provider-ID matches. The return object already exposes them as `matchedByProvider` and `matchedByNumber`, so the clearest fix is to rename the locals to `byProvider` and `byNumber`. Then each assignment in the return object reads as a direct mirror. I could also rename `future` and `ambiguous` to match `upcoming` and `unmatchableReference`. Those names are at least not wrong, though, so I'll keep this change narrow to the two that actively mislead.

The branch priority has to stay intact. When both `idMatch` and `numberMatch` are true, the reference counts toward the provider tally only. So `byProvider + byNumber` still equals `matching`. The declaration line, the increment line and the return object are the only places these locals appear within the method. All three must change together, or the code won't compile.

No outward behaviour changes. The JSON field names, the paging via `start`/`limit`, `nextStart`, the status string and the German warning text all stay as they are.

A test should pin down the classification. It needs one reference matched by a shared provider ID, one matched only by season and episode number inside a local `IndexNumberEnd` range, one that matches both, and one unmatched. The assertions are that `matchedByProvider` is 2, `matchedByNumber` is 1 and `presentCandidates` is 3, so a future rename cannot silently swap the two counters.